The proxy service's IsCoreOnline answer is only tested in the negative: with no core running it must say offline. Nothing shows that it says online when a real core is up, or that it goes back to offline once that core stops. A check that always answered "offline" would pass today. I want a test that starts the real core service in-process and asks the proxy over its real system pipe, both while the core runs and after it stops. It has to run under Mono too, and it must not touch the machine's real program-data folder.

Today the test class starts the proxy service as the program does and talks to it with PipeClient. Its class comment says app.config points the service at a closed local port, so every logon falls to the offline cache. The one IsCoreOnline test sends a dictionary with MessageType.IsCoreOnline and cp_type Local. It then asserts that core_online is 0 and warning_message is empty. The positive case is never run. To cover it, the service's configured core address has to be the core's test port, not a dead one. That app.config entry needs a look. Every other test still gets offline behaviour as long as no core is started in it. I'll reword the class comment to say so.

The new test starts a WelvaliaCoreService in-process. The core reads and writes under program data, and so does the offline cache. I don't want either to touch the real folder. The core's tests already redirect the path fields on WELVALIAConstants, and I'll do the same here. I take every public static, non-literal string field, record its value, and rewrite any value that starts with LocalDataFolderLocation onto a fresh temp folder. Then I return the originals so they can be put back. One catch: LocalDataFolderLocation itself is one of the rewritten fields. So in the cleanup I read it first to learn the scratch path, then restore the fields, then delete the folder, ignoring an IOException. Literal constants can't be set through reflection, which is why they are filtered out.

The core also needs a web-console admin to start, written the way the installer writes it. That is a salt from CryptoHelper.generateSalt and a hash of the password with the salt, both encrypted into an AppConfig at WebAdminConfigFile. Service logging is configured first with ConfigureServiceLogging, since the core probably expects it.

The tricky part is timing. Under Mono the core's first answer can take longer than the proxy's online check, which has a 3-second budget here. So a proxy asked right after core.Start() could truthfully say offline, and the test would flake. I could raise the proxy's timeout or poll the pipe in a loop, but the first changes the service for a test's sake and the second hides real failures. Instead I POST a Discover request with JSON nulls directly to localhost:18132 with a WebClient and wait for it to return. Only then do I start the proxy and ask. After that, core.Stop() runs in a finally, and the same proxy is asked again and must answer 0. This also shows it doesn't cache an earlier online result.

The IsCoreOnline request dictionary is now built in two tests, so I'll make it a small static property next to LoginRequest. The existing offline test will use it too. That test should behave exactly as before.

What the test has to pin down: core_online is 1 while a ready core runs, and 0 after it stops, with the same running proxy. Cleanup has to restore every redirected field even when an assertion fails, so the nested try/finally blocks matter. The core must stop before the offline assertion, and the fields must come back before the scratch folder is deleted.